Two comments in the SDK's shared declarations point to source files by numeric names, IDTech_emv.4.cs and IDTech_emv.5.cs. Those files are being given descriptive names. The comments should name the files under their new names, so readers can still find the EMV commands that use these reply markers and frame bytes.

The comment above the Enums class says its reply markers belong to the EMV commands in IDTech_emv.4.cs. The comment above the includes class says its frame bytes belong to IDTech_emv.5.cs. These numbered files are being renamed after what they contain. The fourth file becomes IDTech_emv.LogStatusCAPKAndApplicationData.cs and the fifth becomes IDTech_emv.CAPKListTerminalDataAndCV.cs. Once the rename lands, both comments point at files that no longer exist. I'm only changing the file names in the two comments. The enum values, the IDTP_* constants and the class names stay as they are.

The renames happen in other files, so I still need to check that the new names match the files on disk exactly. I also need to search the project for any other comment or project entry that still mentions the numbered names. Nothing here affects behaviour, so no test needs to pin anything down. A build confirms the project still compiles once the files are renamed.